When a saved brief is reopened in a later session, the user may click Case Viewer before the Found Authorities pane has ever been shown for that document. Today the viewer does not reliably open on the first case, and Next does not move through the cases. The viewer should list the document's cases and start at the first one, whether or not the pane has been opened.

Right now the processing object's constructor loads the document data and builds the authority list, but it does not refresh the data sources. It also does not set the selected tab page. That tab page is set to Authority when the Found Authorities pane control is created, and afterwards by that control's OnTabChanged handler. So on a reopened document where the user goes straight to Case Viewer, the Show All data sources the viewer reads its cases from are probably never filled, and the tab page is unset. The viewer's row lookup calls GetIdentifier and then dereferences identifierResult.IdGUID. That result can probably be null when no record is current yet, which would throw before the viewer picks its first row.

I will move the refresh and the Authority tab selection into the constructor, right after InitializeAuthorityList, and drop the now-redundant assignment at pane creation. The OnTabChanged handler still sets it. I will also null-propagate the identifier so that "no current record" falls into the existing Math.Max default of row 0. Fixing only the viewer would leave its list empty, so the data has to be ready without the pane.

For the test, the AddIn helper needs an optional document parameter so it can open a file saved after Find under a fresh name. The test should check that the viewer count equals the number of case authorities and that the row index is 0. It should then check that clicking Next places the selection at the second case's automated bookmark.